The mods no longer build against the current game assembly, because they refer to game-state names such as Playing and Lobby that the game no longer uses. The planks item must compile and work again: it should be usable only during active play. Networked item classes must also load with their weaved state size declared.

PlanksItem's usability check compares GameManager.LocalGameState with GameState.EGameState.Playing. That enum member has probably been renamed to Play, and the other mods move to Play at the same time. Seasons uses Pregame where it used Lobby. SoundTrap clears its traps on entering Pregame where it used Loading. The renames aren't only about game state: SoulFog's mixer target Outdoor becomes MAP, and the doorbell prompt uses Interact where it used DropItem. So I'll treat this as one alignment pass across every mod against the new game API. Here I only swap the enum member. The rest of the condition stays the same: the owner must not be building, and there must be a free spot or a portal to repair.

The class also needs [NetworkBehaviourWeaved(5)]. It probably matches what Fusion expects from an Item subclass, so the runtime knows the networked state size. The LycansMods.Shared import is added with it. I still need to check that 5 equals the base Item's weaved size, and that the other Item subclasses carry the same attribute. A test should check two things: the planks can be used only in the Play state, and the item spawns over the network without a size mismatch.